Cancellation entries for migration items leak from the master service's active-migrations map. When an item is handled but nothing is actually started, the entry is still registered and never removed. This happens when a pre-migration step fails, when only the Exchange pre-migration check runs, or when the item is neither new nor needs a restart. Also, if loading the migration history faults rather than being cancelled, the partial history in Redis is left behind and the failure is not logged. Stale entries should not linger, and faulted loads should clean up and be logged like cancelled ones.

Right now the method that starts an item's migration builds a StringPair of application name and item id and creates a CancellationTokenSource. It puts that source into _activeMigrations unconditionally, before deciding what to do. The comment says ManageAggregatedTaskResult removes the entry once the continuation has run. But several paths return early without scheduling anything that reaches that continuation. These are the PreMigrationStepFail checks and the Exchange check-only branch, which publishes a state change and returns. On those paths the entry stays registered forever. A later stop request for that item would then cancel a source nothing listens to, and the map grows.

I want two things. First, register the source only when the item will actually start work, which is when item.RestartRequired is true or isNewItemId is true. The other case appears to start nothing, though I should confirm that neither flag being set really skips all scheduling. Second, on each early return that follows registration, call TryRemove on the same key before returning. I could instead defer registration until just before the task is started. That would mean moving the source creation past the branches that already capture it, which is a bigger reshuffle than I want. Keeping the creation where it is and pruning on exit is more local.

Separately, in the history-loading continuation, task.IsCanceled clears the item's history in Redis and skips the completion action. A faulted task currently falls into the else branch and is treated as success. I'll add an IsFaulted branch that logs task.Exception with the item id and slave.SlaveId and then clears the Redis history in the same way. I still need to check what the else branch does with a faulted task's result. With this change it will no longer see one.

Tests should pin down three things. The map holds no entry for the item after a pre-migration failure or a check-only Exchange run. Nothing is registered when neither RestartRequired nor isNewItemId is set. A faulted history load clears the Redis history and does not run the completion action.